The generated partial class for the Bethesda Plaza diagram holds several scene fields with two-letter names such as gj, gk, gx, gy, gv and gw. Nothing in these names says which sequence or object a field holds. Since several fields bind the same sequence name, telling them apart means going back to the constructor every time. The VIP tent guard and teleport-down handlers, and the comments that explain them, should refer to these fields by names that say which scene object each one is. Behaviour must stay exactly as it is.

In this diagram the handlers reach their scene sequences through fields whose names say nothing. point_d58acaaa plays gk after it sets AutoWalkMarker to "EventMarker_MalachiTalkVIPTentGuard". The descent paths in point_d39be08b and point_28049625 play gx and gy after they set localVar_MalachiDownstairs to true. Three places play gj with point_c867d613 as the callback. point_ceb20749 and point_860d4131 pass gv and gw into their flows. The comments and summaries repeat these short names, so a reader has to look up each one in the initializer to learn, for example, that gx and gy are both lookups of Manhattan_BethesdaPlaza_TeleportMalachiDown.

The declarations and initializers in the other partial files are being renamed to a scheme built from the sceneVar_ prefix, the bound name and a numeric suffix for repeat lookups. gj and gk become sceneVar_Global_AutoWalkOnly_3 and _4, gx and gy become sceneVar_Manhattan_BethesdaPlaza_TeleportMalachiDown_2 and _3, and gv and gw become sceneVar_GroundLower_2 and sceneVar_GroundHigher_2. Because this is a partial class, every use in this file has to follow, or it will no longer compile. I also update the comments that name these fields, so they don't point at identifiers that no longer exist.

There is another option the code seems to invite. Since gj, gk and the other AutoWalkOnly fields all look up the same "Global_AutoWalkOnly" name, I could merge them into the single sceneVar_Global_AutoWalkOnly field. I'm not doing that. The initializer comment says each field holds the result of its own lookup. Merging would also mean the same null checks and callbacks now run against a different field. A rename keeps each field's identity and only makes it readable. Keeping the suffix shows that these are repeat lookups and not new sequences.

Order matters in the edge cases and must not change. The auto-walk marker is still set before the sequence plays, and the downstairs flag is still set before the teleport starts, so a second trigger during the descent still takes the downstairs branch. The null fallbacks stay as they are: with sceneVar_Manhattan_BethesdaPlaza_TeleportMalachiDown_3 missing, the name-on-list check still runs inline, and with sceneVar_Global_AutoWalkOnly_4 missing, the first-time dialogue still plays at once. I change only the identifiers inside these conditions, not their structure.

The public fields are probably serialized or assigned from the scene or from other generated code. Any reference by the old names elsewhere, including prefab or scene data that keys on field names, still needs a look before I rely on this compiling cleanly and keeping its bindings. I'll search the project for remaining uses of the bare two-letter names, especially gi, gl, gm, gs, gu and gz through hb, which other files use.

A test should build the diagram with each renamed field present and then with each one null. It should check that the right callback fires, for example point_02e8e1d6 after the auto-walk and point_0453e1cf after the descent. It should check that AutoWalkMarker and localVar_MalachiDownstairs hold the same values as before at the moment the sequence plays. It should also confirm that the ground objects reach their flows unchanged.